The scene rectangle selector misbehaves. The scene bounds it builds from the reported min/max coordinates come out wrong. For some scenes the preview image is drawn with the wrong height, so its aspect ratio does not match the scene. After "Select None" or "Select All", an earlier earth-space selection is still kept and reported. The bounds and preview should match the real scene, and both commands should fully reset the selection.

Right now the scene rect is built as new ManagedUtils.Rect(minX, minY, maxX, maxY). The values come back through ref parameters, but the Rect constructor probably expects a left, right, top, bottom order, so the extents get mixed up. I still need to check its signature. I'll pass minX, maxX, maxY, minY, which puts the larger Y as the top. The preview sizing has a similar slip. In the else branch, wImage stays at m_bitmapFromFile.Width, yet hImage is computed from the bitmap Height divided by ratioScene. To keep the scene ratio, the height has to come from that same width, so it should be Width / ratioScene.

SelectNone and SelectAll reset m_rect and notify through m_RectChangeDelegate, but they never touch m_rectEarth. Listeners can therefore read a stale earth rectangle. I'll set m_rectEarth to null in both before the delegate fires. Some other files change along with this, and the delegate type is now reached as SceneRectSelector.SceneRectSelector.RectChangeDelegate, so I'll add a using alias for it. Tests should check three things: the scene rect's corners for known min/max values, a preview that keeps the scene's aspect ratio when the width-limited branch runs, and a null earth rect after either command.